In this test class, the XML doc summary about Uncheck All / Check All on the format lists sits above the wrong test, right before the summary for the Number of Fields modifier-key test. That test ends up with two summaries and the format-list test has none. Each test should carry its own description.

Right now Csv_FieldCountBoxes_RefuseModifierKeys has two stacked ''' <summary> comments. The first describes unchecking and checking all formats on both lists and pressing OK, along with what the menus show and what a restart reads back. The second is the one that actually describes refusing Shift and Ctrl+A. FormatList_OK_SetsTheMenus_AndSurvivesARestart has no summary at all. The first comment clearly belongs to that test, which probably got separated from it when the modifier-key test was inserted between them. Two summary elements on one member are probably also a compiler documentation warning, and tooltips would show the wrong text.

The fix is to move that summary line down so it sits directly above the <Fact> attribute of FormatList_OK_SetsTheMenus_AndSurvivesARestart, with its wording unchanged. The modifier-key test keeps only its own summary. I won't merge or reword either comment, since each one already fits its own test. Nothing in the test bodies or attributes changes, so no new test is needed. The behaviour stays the same, and the only thing to confirm is that the doc comments now belong to the right members.